The local SQLite data source cannot hold attachments or handbook pages. Files attached to an entry, handbook pages and their pictures, and documents stored in the private cache have nowhere to go in a SQLite file, so those features do not work when a SQLite source is selected. An entry exported with its attachment and handbook page also cannot be imported back into one. SQLite should support attachments and handbook pages like the other sources. Existing SQLite files should be upgraded automatically. Deleting an entry should remove its attachments and pages too.

Today the SQLite source has two tables. Connections and Images each hold one row per entry, with its ID and its XML. A SchemaVersion constant of 1 is written into PRAGMA user_version by CreateTables. The Upgrader is built from ReadSchemaVersion and that single CreateTables step. The class does not override Attachment or Handbook, so it falls back to whatever the base source provides, probably an unsupported implementation. Deleting an entry removes only its row in the collection's table.

I want two new tables keyed by the entry's ID. Attachments holds the attachment ID, ConnectionID, a nullable PrivateType integer, the item's XML and the data as a BLOB. HandbookPages holds the page ID, ConnectionID and the page XML. I keep the data in its own column instead of inside the XML. Listing attachments should not load every file, so the item serializer gets an XmlAttributeOverrides entry that ignores AttachmentData. Pages are small, so the whole page goes through its XmlSerializer. I add two small nested classes deriving from DataSourceAttachment and DataSourceHandbook. Both go through the owner's Run helper, so they use the same connection handling as the entries. They are created lazily in XmlIgnore properties, the same way the upgrader is.

How private attachments are told apart matters. Handbook pictures are private attachments with the sub type "handbook". A document kept in the private cache is a private attachment with an empty sub type. Public user files have no type at all. I store PrivateType as NULL for public items, Handbook for a case-insensitive "handbook" sub type, and Default otherwise. The query uses "PrivateType IS $type" so that a null parameter matches NULL rows, which "=" would not do. This way GetAttachments returns only public items and GetPrivateAttachments returns only the requested kind. GetDocument returns the BLOB. If the row is missing, it either throws KeyNotFoundException or, when throwOnError is false, logs the error silently and returns null.

Existing files are at version 1, so the schema moves to version 2. Rather than write a separate step, I make CreateTables create every table with IF NOT EXISTS and store the version it is given. I then pass it to the upgrader once per version, which is probably how it maps steps to versions; I still need to check DataSourceUpgrader's constructor. Since each statement is idempotent, running the step on a version-1 file only adds the missing tables. On a new file it builds everything. The SchemaVersion constant is then no longer needed. The new code also needs LogManager, so the Managers namespace has to be imported.

On delete, when the collection's table is Connections, I append deletes from Attachments and HandbookPages for the same $id in the same command. Whatever transaction the delete already runs in then covers all three. An edge case is SaveAttachment with null data: I store an empty array so that the NOT NULL-free BLOB column still holds a byte array, and a later GetDocument returns that array instead of failing.

Tests should use a fresh SQLite file selected as a user would select it. One test should cover a document entry in StoredInPrivateCache mode that has a handbook picture, a public file and an empty-sub-type private attachment. Export must return only the last one's content, both as bytes and when written to a destination folder. After the entry is deleted, GetDocument must return null without throwing, and must throw when asked to. A second test should check that an export of an entry with an attachment and a handbook page comes back intact after it is imported again.